When a scratch draw returns a Weapon, Addon or Disc item, `DoGachaSerializer` does not handle it correctly. If an earlier item in the same draw was converted, that item's data is added to the result a second time. If the unhandled item comes first, the "data is none" error fires. So the result depends on item order and can show duplicate items to the player. Each of these kinds should give the same outcome every time: report the error for that item and leave it out of the list.

The file should also still compile cleanly while the neighbouring serializer files are being tidied.

In `DoGachaSerializer`, `_common` is declared once before the loop over the drawn items and is never cleared between iterations. The switch on `_mno.Kind` assigns it only for the kinds it handles. The Weapon case just breaks, and the existing comment says Addon and Disc also leave `_common` untouched. For those kinds, `_common` still holds whatever the previous iteration produced. The null check after the switch then passes, and the earlier item goes through the non-null branch again, which the comment says adds it to the list. Only when one of these kinds is the first item is `_common` still null, so the CODE_0490 "data is none" report fires. The outcome depends on position, which is the real bug.

The fix I want is to set `_common = null` at the top of each iteration, before the switch. Then every unhandled kind reaches the null branch, reports with the item's name, and is not added. The other option would be to add an explicit `continue` or error call in each unhandled case. That spreads the same logic over several cases and is easy to miss when a new kind is added. Resetting once also covers a helper that returns null. I also need to update both comments near the switch and the null check so they describe the new behaviour.

Separately, the unused usings for Contents.*, Grimm.Actor, Parameter.Present and the others can go, and so can the using for Talreria.Common.O.Common. Once this code lives under the ItemSerializer namespace alongside helpers such as `ItemSerializer.CommonData`, the bare names `CommonData` and `Bunner` are probably ambiguous or bind to the wrong type. I will write them out in full as `Parameter.Item.CommonData` and `Parameter.Bunner`. The raid scratch serializer gets the same qualification for `_common`. Whether its loop needs the same reset still needs a look.

A test should cover a draw with a Costume followed by a Weapon. It should check that the Costume appears exactly once and that one CODE_0490 report names the Weapon. A second case should put a Weapon first and check that nothing from it enters the list. A third case, with only handled kinds, should show the result is unchanged.